The FactMapRequest schema in ManageExcelReport no longer builds against the current Elredor data library. It still uses the old attribute type and column property names when it declares its columns, and it imports a service namespace it never uses. The sibling schemas in the same module, such as the fact map, dimension item and user views, need the same update. I want these schemas to compile again with the same columns, the same order and the same meaning. Everything that reads FactMapRequest by column position must keep working.

Right now FactMapRequest records attributeOffset from the inherited column count and then appends eleven columns. The first is FactId, typed Text. The other ten are boolean load switches: LoadDimensions, LoadItems, LoadDrillDownItems, LoadZoomInItems, LoadZoomInDrillDownUrls, LoadMapSources, LoadFunctionParameters, LoadWritebackInfo, LoadDimHierarchies and LoadProgTexts. Each call passes a name, an ElredorAttributeType, a term string and a position from 1 to 11. Every column gets its Flags set to ElredorColumnProperties.Private. The booleans are declared as ElredorAttributeType.Bool. The file also imports Weltador.Elredor.Service, and nothing in the schema setup seems to use it.

The problem is naming drift across the schema files. This module spells the same concept several ways: Bool here, BOOLEAN and TEXT in the fact map view. It also uses several column property names: Private here, Required on the user schema, NotNull on the dimension item view and READONLY on the fact map. The related schemas are all moving to a single spelling, Boolean and Text for the types and NotQueryable for the column properties. My reading is that the library this code compiles against probably no longer offers the old names. I still want to confirm against the enum definitions that Boolean and NotQueryable exist with the meaning I expect.

The fix is to use the current names and change nothing else. Bool becomes Boolean and Private becomes NotQueryable on all eleven columns, and I drop the unused service import. I could add aliases or a compatibility shim so the old names keep resolving. That would keep two vocabularies alive, and the neighbouring schemas are converging on one spelling anyway, so I keep to the direct rename. Private and NotQueryable are not obviously the same idea. Private suggests the column is kept out of public handling, while NotQueryable restricts querying. For a request object whose columns are input switches, excluding them from queries is probably the behaviour that matters. Still, I will check how the framework treats a column with no Private-style protection before I call this equivalent.

The fragile part is ordering. The comment in the class says the property getters index by position from attributeOffset, so the Add order has to match their offsets exactly. I keep every column in the same sequence with the same position argument and the same term string. FactId stays Text, and only the type spelling of the ten booleans changes. If I reordered anything, or if the rename left a column out, the getters would quietly read the wrong column instead of failing to compile.

Other things need the same treatment. The user schema, the dimension item view and the fact map view need the same renames. Some comments in those files still mention Private, NotNull or READONLY, and I will reword them so they do not describe flags that are no longer set. The fact map view also drops an unused Editing import. I should search the module for any other remaining uses of Bool, BOOLEAN, TEXT, READONLY, Private, Required or NotNull on these enums, since more files are affected than the ones I have open.

A test should build a FactMapRequest schema and check several things. The column count should be the inherited count plus eleven. The names should appear in the current order, starting at attributeOffset. FactId should be Text and the ten load switches Boolean. Every one of these columns should carry NotQueryable. It is also worth setting each load flag through the typed accessors and reading it back, so that the getter offsets still line up with the declared columns.